The FSM's StateStep enum carries about thirty alias spellings for its three steps: Start, INIT, ON_ENTER, Run, TICK, Leave, End, UNINIT and more. Every state handler spells them differently, so the state code is hard to read and search. The game should use only Enter, Update and Exit everywhere, with no change in how any actor behaves.

StateStep defines Enter = 0, Update = 1 and Exit = 2. Every other member is only an alias of one of those, and the doc comment admits that each file uses its own spelling. Because the aliases share values, a switch that mixes Start and Leave works today. But reading a state method means translating names in my head, and grepping for "exit logic" misses half the handlers. I want to remove the aliases from the enum itself rather than just tidy the callers. If the aliases stay, new code will keep drifting back to them. Once they are gone, the compiler points out every leftover spelling, which makes the rename complete by construction.

In this actor file, the idle, walk, push and dead states use Start and Leave. Start becomes Enter and Leave becomes Exit. The case bodies stay untouched, so SetMoveSpeed(Vector2.Zero) on exit from walk and the m_bPushing reset on exit from push still run. The ghost enemy, the portal object, the NPC and the other handlers need the same mechanical rename. Since the numeric values do not change, behaviour should not change either. A clean build is the main check, plus a quick play of each actor's state transitions.